Rats throw errors when the food they are chasing or carrying disappears. If another rat picks up the target food, or it is destroyed while a rat walks toward it or holds it, the rat fails on the next frame or when it drops the food. Such a rat should quietly give up on that food and go back to patrolling, so the game keeps running.

In MoveToFood the code reads currentFood.position without any check. When the food has been destroyed, that access throws. When another rat has already taken it, PickUpFood has disabled its collider, yet our rat keeps heading for it and would grab food that another rat is holding. DropFood reverses the pickup by unparenting the food, setting its Rigidbody back to non-kinematic and re-enabling its Collider. That also throws if the carried food was destroyed. I am adding a guard at the top of MoveToFood. If currentFood is null, or its Collider is disabled, the rat switches to RatState.MovingToWaypoint and returns. Unity's overloaded null check covers destroyed objects, so one test handles both cases.

In DropFood I only restore the physics when the food still exists. I clear currentFood in every case, so a repeated drop does nothing. I chose to test the disabled collider rather than add a separate "claimed" flag because PickUpFood already turns the collider off. Tests should check that a rat resumes patrolling when its target is destroyed or taken mid-approach, and that destroying carried food and then dropping it raises no error.